A table's column settings keep the sort column and direction, but there is no way to save which column the table is grouped by. Any grouping a user picks is lost when the settings are saved and loaded again. Reports also have no single way to build an empty result table from these settings with the right columns, sort and grouping, and callers have no easy way to ask whether a column key is present. Grouping should persist the same way sorting does, and tables should be built consistently from the stored definition.

Today ColumnsModel holds the column list, an optional SortByColumn key and a SortDirection. SerializeIn reads them in the same order that SerializeOut writes them: the column list, then a boolean flag followed by the key when one is set, then the direction as a byte. Grouping is missing completely, so a grouped view cannot be stored. Each report that turns these settings into a DataTableEx probably has to copy the columns and sort by hand, and code that needs to know whether a key exists has to call GetFromKey itself and check the result for null.

I'll add a GroupByColumn key, with null meaning the table is not grouped, and serialize it after SortDirection. It uses the same flag-then-string pattern as the sort key, so a null value round-trips cleanly. This changes the binary format. Data written by the old SerializeOut has no trailing flag, so reading it with the new SerializeIn would run past the end of the data. Old stored settings, and any client and server talking to each other, need a look to confirm they are rewritten or upgraded together. I'll also add ContainsKey and ContainsGroupByKey as small helpers, and CopyDataTableDefinition, which adds every column to an empty DataTableEx and then adds the sort and group-by descriptors. A header uses the column's Name when it exists and falls back to the key, including for a sort or group key that matches no column. Grouping is always Ascending, since the model stores no direction for it.

Tests should round-trip a model with GroupByColumn set and one with it null, and check that SortByColumn and SortDirection still come back unchanged. They should also check that CopyDataTableDefinition gives the expected columns and descriptors, including the case where the key is unknown.